When a drawn level or signal triggers, its notification is tagged as a generic UI sound instead of as a signal. Anything that sorts, filters or sounds notifications by category therefore treats level alerts the wrong way. These alerts should be categorized as signals, just as screener alerts have their own category.

Right now DrawingDataService builds the signal text, with the header, ticker, exchange, market type and trimmed price, and passes it to notificationManager.ShowNotification with `tag: NotificationType.UiSound`. So a triggered level reaches the notification manager labelled as a UI sound. Any per-type handling, such as sound choice, muting or grouping, probably can't tell it apart from interface feedback. The screener path passes its own dedicated category, now NotificationType.Screener instead of ScreenerAlert. The NotificationType values are being reorganised, and the signal call should follow the same pattern.

I'll pass NotificationType.Signal through a named `notificationType:` argument. That means ShowNotification needs a parameter under that name. I still need to check its signature and every other caller that passes `tag:`, and see whether UiSound remains a value at all. The message text and the title choice stay untouched. A test should check that a triggered level raises exactly one notification with type Signal, and that the text is unchanged.